Every cmdlet in the workflow store module has to cast its EventID value to int each time it calls TraceHelper to start or stop an activity or to write an error or information entry. The rename-category cmdlet alone does this more than a dozen times. The casts add noise, and they let any integer through where only a defined event should go, so a typo or stray number would compile quietly. Callers should be able to pass the event identifier as it is. The event numbers written to the trace log must stay exactly the same as they are now.

Right now the rename-category cmdlet calls into TraceHelper in many places. BeginProcessing and EndProcessing call StartActivity and StopActivity with EventID.CmdletEntry. Each validation failure calls TraceError with EventID.MissingParameter: no source category, an empty NewName, no data store connection, or an object that is neither category type. The query and update failures use ErrorQueryingData, ErrorQueryingWorkflowCategories and ErrorUpdatingData. A missing category uses parameterInvalid. The success paths call TraceInformation with PrintServerCategoryRenamed, PrintWorkflowCategoryRenamed and PrintWorkflowCategories. Every one of these writes (int)EventID.Something, because the TraceHelper parameter is an int.

The cast is only there because of that int parameter, so the fix belongs in the helper. I plan to make StartActivity, StopActivity, TraceError and TraceInformation take EventID directly and do the int conversion once, inside the helper, at the point where the value goes to the underlying trace source. Then every call site passes the enum value as it is. I also considered keeping the int signatures and adding a small local wrapper in each cmdlet. That would leave the loose int entry point open, and the same casts would still be spread across the module. Keeping both int and EventID overloads side by side is another option, but nothing should still need the int form. An int overload would also go on accepting arbitrary numbers, and removing that is the reason for doing this. Once the int overloads are gone, the compiler will point out any call site I miss.

What the log shows must not change. The helper has to hand the trace source the enum's underlying value, so the numbers recorded for CmdletEntry, MissingParameter and the rest match what the explicit cast produces today. I will not renumber or reorder EventID as part of this work.

I need to watch a few call shapes. Several TraceError and TraceInformation calls pass a bare null as the trailing argument, for example parameterInvalid with null and PrintWorkflowCategories with null. Only the type of the event parameter changes, so overload resolution for the trailing params argument should bind the same way it does now. I still want to confirm that for the null case, though. Other cmdlets pass an explicit new object[] { ... }, and some pass a string wrapped in an (object) cast. The object cast becomes pointless once I am editing those lines, so I will drop it there as well. Anything that inspects the EventID value directly, such as EventID.SaveWorkflowError.ToString() used as an error id, is not part of the int cast and stays as it is. In this cmdlet EndProcessing stops the activity under CmdletEntry, the same id it started with, and I am not changing which events are used anywhere.

This has to reach every caller of the TraceHelper methods at once: the add-history, copy-project and get-server cmdlets, and probably others in the module. Any remaining (int) cast would stop compiling after the signature change. A project-wide search for TraceHelper calls is the way to make sure none are left. I also need to check whether anything outside this module calls these methods with plain integers, since those callers would need updating too.

A test should trace through the helper with a known EventID. It should then check that the event id recorded by a capturing listener equals the enum's numeric value, for both an activity start and stop and an error or information entry. A second case should pass null as the trailing argument and check that the call neither throws nor changes the message text that gets written. Beyond that, a clean build of the whole module is the main proof that every call site was converted.